The InstrumentAR code no longer resolves its types cleanly after namespaces were reorganised across CalroVex. Some using directives point at namespaces that are gone or no longer used, and some types this file needs are now reached only through other namespaces. The file should compile again against the current namespace layout, with the same behaviour as before, so the InstrumentAR component builds.

At present the file imports Immutable and CalroVex.ArTransientExtended. Judging by the neighbouring files, those imports are stale: they drop Immutable, ArTransientExtended and the old RequestCenter namespaces, and bring in Immutable2 or the ResultsHandler.InstrumentGeneral namespaces instead. The file also lacks imports for namespaces that now hold types it uses. The missing ones are probably CalroVex.CommonComponents.General, both the Common and CommonComponents ResultsHandler.InstrumentGeneral namespaces, CalroVex.Common.RenmeDor with its PyThunk.EnvironmentSettings, CalroVex.General, and a top-level RequestCenter. I remove the two stale imports and add these.

I also move AgSC2014API, Rt, TA.Common.Application.Tri.File, AlroRex.LegalText, AlroRex.Utilities and TI.Tools to the top of the directive list. That is only ordering and has no effect on behaviour. Bringing in both InstrumentGeneral namespaces at once risks ambiguous names. Other files settle such clashes with aliases like InstrumentType, Functions and ValueStorageType. I need to check the build output for CS0104 errors in this file and add aliases only where one actually appears. I do not want to add them up front.

No new logic comes in, so there is no unit test specific to this file. The real check is that the InstrumentAR project compiles with no ambiguous-reference or missing-type errors and that the existing tests still pass.